Three bugs turn up in the shop mini-games. First, the fruit shelf only puts task fruit in the first slots when the fruit tasks happen to sit at the front of the task list. If other tasks come first, the ordered oranges or watermelon may not be on the shelf. Second, a commodity that is tapped or dragged again mid-flight can fly, play the error sound and return more than once. Third, a cake material that is used correctly is not refreshed, so a later step cannot use it. Each should behave once and predictably.

In SelectFruitUI.SetGoodsSprits, slot i takes task i only when that task is a fruit. So the order of TaskManager.Instance.curTaskLst decides which slots hold task goods. If non-fruit tasks sit in front, the fruit tasks land past the slots or get skipped. I plan to build taskLst from a copy ordered with fruit tasks first, through OrderCurLstByType(ItemType.FRUIT), and keep the rule that removes the task id so the random slots don't pick it again. I'd rather not sort curTaskLst in place, because other UI reads that order.

In CommodityItem, MoveToTarget starts the fly-back animation but leaves dragging and tapping open. A second drag or tap during the flight calls it again, which gives a second ErrorTask sound and a second return. I'll set isStopDrag and IsStopBtnClick when the flight starts, and have OnEndDrag return early while isStopDrag is set. Whatever clears those flags when the item comes home still needs checking, so that it works again afterwards. In CakeMateriaItem, the success branch resets the position but never calls Refesh(). A material that shows again later keeps stale state, so I'll call it there.

For tests on the shelf, I'll move the first two tasks of day 2 to the end of the list and assert that Slot0 still shows orange. For the commodity, I'll tap and re-drag mid-flight, then assert that ErrorTask played exactly once, both right away and after the item settles. For the cake, I'll drag Material1 at step 1 as well, so that when it comes back at step 5 it takes the tap.